Wargear that has first been moved to a different cell in the inventory grid does not reliably end up worn when it is then dragged onto its equipment slot. The item should be worn, and the server should keep it there, however it was rearranged beforehand.

The existing test only covers the simple path. It buys the Service Rifle, drags it straight onto the "weapon" slot at index 0, and checks that it is worn and that the server keeps it there. Players usually shuffle items around the grid first. That means the item's current slot and its itemSlotSequence have already been changed by an earlier move when the equip happens. The failure probably sits in how that earlier in-inventory move updates the item's slot or sequence, either on the client or in what the server records. A later equip then starts from stale state and the server falls back to the old placement. I still need to trace the move and equip handling in the other files to find exactly where the state goes stale.

I'd rather extend this test than add a separate one, because the bug lives in the sequence of two moves. The test should drag the rifle to cell 5 of InventoryScreen.InventorySlotName. It should then check that the rifle's current slot name is the inventory slot and that itemSlotSequence is 5, so a broken first move can't hide behind the equip. After that it drags the rifle onto "weapon" at 0 and keeps the existing worn-and-kept assertions. The test name should describe the two-step path.